When a user deletes all sync conflicts, the deletion-count message reports only the number of rows currently shown in the list, not the number of conflicts removed on the server. The count reported should be the server's total conflict count.

In the delete-all handler, after the user confirms, the view model calls `_pipeService.RemoveAllSyncConflictList()`, which clears every conflict on the server. It then sends a `DeleteFailConflictItemModel` whose `DeleteCount` is `SyncConflictItemList.Count`, and only after that calls `ClearSyncConflictList()`. The comment already admits this is the number of rows shown, not the server total. If the list is paged or only partly loaded, anything listening for that message gets a number that is too small.

The fix is to send `SyncConflictItemCount` instead. I believe that holds the server total, but I need to confirm where it is set. It has to be read before `ClearSyncConflictList()`, because the clear probably resets it, so the send stays where it is. A test should load fewer rows than the server total and then check that the sent `DeleteCount` equals the total.